The protobuf DTOs in com.ralbevel.ee.dto.pb, SnapshotCollectionPolicy among them, bind to serialization attributes and extension types from the AlviRel.ProtoBufNet namespace. We want these contracts to bind to the standard protobuf-net library in the ProtoBuf namespace instead. This keeps the DTO layer on the same library used elsewhere rather than a separately named copy. Wire compatibility must not change. Every field number, name and data format has to stay exactly as it is, so that peers already exchanging SnapshotCollectionPolicy and the other messages read and write the same bytes as before.

Today SnapshotCollectionPolicy is declared as a ProtoContract named "SnapshotCollectionPolicy" and implements IExtensible, both fully qualified as global::AlviRel.ProtoBufNet. Each property uses the same namespace in its member attribute. The first uses ProtoMember, and fields 3 through 18 use ProtoMemberAttribute. Each attribute carries a tag, IsRequired = false, a wire name and a DataFormat. The booleans use DataFormat.Default and the ints use DataFormat.TwosComplement. The class stores unknown fields in an IExtension field and hands that to Extensible.GetExtensionObject through an explicit interface implementation. Every one of these references names the AlviRel.ProtoBufNet namespace, so the class is tied to that assembly.

The need is to move the DTO layer onto the ProtoBuf namespace of protobuf-net. Sibling files such as the collectingOnDemandSnapshots variant, HTTPParameterMatchData, ServletMatchRule and NodeProperties are moving at the same time. The attribute and type names are the same in both namespaces: ProtoContract, ProtoMember, ProtoMemberAttribute, DataFormat, IExtensible, IExtension and Extensible. That means the switch is a rename of the qualifying namespace. The shape of the class does not change.

I keep the fully qualified global:: form and substitute global::ProtoBuf for global::AlviRel.ProtoBufNet. I don't add a using directive and shorten the names. The file already qualifies everything, and keeping that style avoids any clash between a short attribute name and a type inside com.ralbevel.ee.dto.pb. Some sibling files use a using directive, and there I swap `using AlviRel.ProtoBufNet;` for `using ProtoBuf;` and fix any remaining fully qualified references. I also leave the ProtoMember versus ProtoMemberAttribute spelling alone, because both resolve to the same attribute. Changing it would only add noise.

The edge cases are about wire behaviour. Tags 2 through 18 must keep their numbers, and this message has no tag 1. Names keep their current spelling, including "occuranceSnapshotCollectionEnabled" and "nthOccurance". Changing those would break peers. Each DataFormat has to stay the same: TwosComplement writes a plain varint, and switching to ZigZag would change how the bytes are read. The nullable backing fields and their Specified/Reset pairs control whether an unset field is written at all. They stay untouched, as does the fallback `?? default(...)` on each getter. The extension object keeps unknown tags across a round trip, so the IExtensible wiring must still compile against the new IExtension and Extensible types.

Other work follows from this. The remaining DTO files, including the ServletMatchRule contract and the NodeProperties repeated field, get the same namespace swap. The project's package or assembly reference needs to point at protobuf-net, and the AlviRel one probably needs to go. Any other code that calls Serializer or the runtime model through AlviRel.ProtoBufNet needs a look so that the two libraries are not mixed. I also need to check that the protobuf-net version in use still honours the *Specified/Reset* naming convention and IExtensible the same way.

A test should pin down the bytes. I would serialize a SnapshotCollectionPolicy with a mix of set and unset fields and compare the output against bytes produced before the migration. I would then deserialize those stored bytes and check each property and its Specified flag. A further round trip should include an unknown tag, to confirm the extension object keeps it. A negative int in a TwosComplement field is also worth covering, so the fixed varint width does not drift.